Quitting ClipFrog while a motion recording is running leaves FFmpeg still grabbing the screen after the app has gone, and the raw clip is not properly finished. Quit needs to stop the recorder cleanly so that no capture process outlives the app and the partial raw clip stays playable.

Right now RunRecorderAsync awaits process.WaitForExitAsync with the token. When that is cancelled, the catch calls StopAsync(process, stop), which is where the recorder is asked to finish. On Quit, though, the dispatcher probably shuts down before that continuation ever runs. So stop() is never called, ffmpeg keeps recording, and the file is left unfinalized. My plan is to request the stop at the moment of cancellation, with cancellationToken.Register, so it runs synchronously on the thread that cancels. The alternative of making the catch path faster can't help, because it still depends on a continuation that may never be scheduled.

Inside the callback I check HasExited first. I catch IOException and InvalidOperationException, since the process's input may already be closed while it is ending. The catch then only needs to wait or kill, so it passes an empty stop action to StopAsync. That way the request isn't sent twice. The registration is disposed with using. The test should quit mid-recording and confirm that no x11grab process remains and that the raw clip probes to a sane duration.